The player test suite leaves several gameplay rules unchecked, so a regression in any of them would go unnoticed. Extend the tests to cover four things. Walking speed is back to its normal value after the player lands on the floor. Damage is ignored while invincible, halved under stoneskin, scaled up heavily when the player is turned to stone, and not scaled up while frozen as ice. Tiles react by name: a DoorTile sinks and removes the Tiledoor, and a NightmareTile shows a picture and plays a scream. On the SpaceStation level, holding Jump gives one jump, and each further jump needs a fresh press.

The existing player tests cover movement, falling, landing, jumping and freezing through the Walker helpers, OnFloor, Hold, Press and Run. They check positions but never check the walker's speed field after landing. They also never touch ApplyPlayerDamage, the tile scripts, or level-specific jump behaviour. These are rules that the FPSWalker and the tile components are supposed to follow. Only the test file changes, so what I am doing is pinning down current behaviour, not fixing code.

For the landing case I add a check that w.speed equals 3 right after the player settles on the floor, before the Vertical hold. That catches a speed modifier leaking out of the fall.

For damage I write one test on an OnFloor walker. While invincible, a hit of 10 must do nothing. With Stoneskin and TurnToIce(0.5) both active, a hit of 10 should take 5 from 100, which leaves 95. That shows the halving applies and ice adds no multiplier. After 0.6 seconds the freeze has expired. Then TurnToStone plus another hit of 10 should give -405. Stoneskin still halves the hit to 5, and the stone factor of 100 makes it 500 off 95. I am inferring that stoneskin persists, and this expected value depends on it, so I need to confirm it in FPSWalker before trusting the number.

For tiles I build a scene with a DoorTile box carrying a TileScript, a Tiledoor object with a DestroyTileScript, a floor below, and the player at the origin. A NightmareTile sits a little ahead, with five textures and four clips. After half a second, Tiledoor should be gone and the player should rest at y 0.01. Walking forward into the NightmareTile should draw one of its textures first in GUI.drawn and start the walker's audio. The exact rest height probably comes from how TileScript moves the tile, and that needs checking.

For SpaceStation I register a level via Engine.AddLevel, load it, and hold Jump for 1.2 seconds. The player should be back on the floor at y 1, meaning exactly one jump happened. I then release Jump for a single step so the release registers, press again, and expect y to pass 1.5 within 0.1 seconds. This pins down that a fresh press is required and that auto-repeat never happens while the button is held.